Several dialogs fill their combo boxes and list boxes with explicit `(object)` casts inside LINQ projections, and one also casts back to string. This clutter makes the list-filling code harder to read and maintain. It should be cleaned up without changing what any control displays or selects.

In the encoding dialog, `comboBoxEncoding.Items.AddRange` gets an array built with `.Select(e => (object)new ComboEncodingItem { ... })`. The cast forces the array element type to `object`. It is not needed, because array covariance lets a `ComboEncodingItem[]` go wherever an `object[]` is expected, as long as `ComboEncodingItem` is a reference type. It is probably a class, since its instances are matched with `OfType<ComboEncodingItem>()` and `?? (object)Automatic` is applied to the result of `FirstOrDefault`. So I drop the cast and leave item identity and the selection logic alone. The `(object)Automatic` fallback stays, because there the `??` needs a common type.

The same pattern shows up in the filter-set, parser, highlight and parser-column dialogs, which project strings, so I clean those together. In the highlight dialog the `(string)name` cast in the `Where` clause goes away once the elements are strings. `Distinct` then compares strings directly, which behaves the same as the default equality it used on the boxed strings. Covariance writes are type-checked at runtime, but `AddRange` only reads, so this is fine. A quick test should confirm that each control shows the same items, and that the encoding dialog still preselects the configured encoding or falls back to Automatic.